The test helper can only send complete frames written by hand, such as the port-open command. That is too little to write tests for the reader's device, Mifare, card and frame-rule commands without hand-writing every hex frame and its length byte. These tests need a quick way to send a command with its parameters and to check success and error replies.

Right now the helper has `Send`, which takes a whole hex frame and returns the ASCII reply. `Connect` hard-codes both the request "0205150000000003" and the reply "0202150003". The frame layout is 02, then a length byte, then the command, then parameters, then 03. In requests the length covers the command plus the parameters. In answers it covers the command, a status byte and the data. Writing this by hand for dozens of commands is easy to get wrong. So I am adding `Call` to build request frames, and static `Ok` and `Err` to build the expected answers. `Err` casts the code to a byte, so negative codes like -100 or -2 become their two's-complement hex. I also add `Refused` for cases where the error code doesn't matter: a regex that requires a nonzero status. Parameters are hex, so the byte count is length/2. Odd lengths are the caller's problem. `Connect` is rewritten on top of these helpers, and its frames stay byte-for-byte the same. The new test classes use all of these helpers. Connect's existing assertion should still pass unchanged.